The coin tests build a fake upsell config whose product IDs are typed out by hand. If the game's purchase IDs change, this fixture quietly stops matching them and the tests go wrong. The fixture should stay in step with the game's real purchase IDs.

Right now the Upsell fixture in CoinsTests is a const string with two product IDs spelled out in full. One is the coin-pack-4 ID, used as promoted_iap_id. The other is the "offers1" ID, used as promoted_iap_cost. The comment says offer 1 sells the 35 000 coins of coin pack 4 as "offers1". If those IDs ever differ from what RALVENIXGameConstants.purchaseIDs holds, the upsell lookup would probably find no match. The tests would then check something other than what the comment describes.

I want the IDs taken from purchaseIDs[4] and purchaseIDs[10]. I still need to confirm that index 10 really is the offers1 entry. The rest of the JSON stays the same: the "1" key, store_hotdeal, and the 2099 end time. C# cannot build a const from array elements, so the field becomes a static readonly string. Callers that use Upsell as a value are unaffected, but I should check that nothing needs it as a compile-time constant, such as an attribute argument. The existing tests should pass unchanged and keep confirming that the 35 000 coins are granted.